The field on Game called Margin is misleading. It holds how many rendered UI pixels each native art pixel becomes, not any spacing. The name invites readers of the windowing, card and test code to mistake it for a layout gap. It should get a name that says it is the UI scale factor, with unchanged behaviour.

Game has a field called Margin, and its comment says "rendered UI pixels per native pixel". ComputeScale sets it to Math.Max(2, (Scale + 1) / 2). Every UI window multiplies its logical size by it: Wild, Card, the menu and the toast. Their mouse handlers divide by it. The name suggests padding, so expressions like x * g.Margin + g.Margin / 2 read as layout arithmetic when they are really scaling plus a half-pixel centring offset. I am renaming it to UiScale. That puts it beside Scale, which is the sprite scale, and makes the pairing obvious. I am not adding an alias, because a field kept only for the old name would preserve the confusion.

Since this is a pure rename, every reference has to move together. That covers Game itself and its ComputeScale comment, Wild, Card and its header comment, the toast code, and the test helpers. In this helper file, ClickMenu keeps its centring maths and changes only the name, and its doc comment changes with it. The existing ScaleFollowsMonitorHeightUnlessSet test still pins the same values through (g.Scale, g.UiScale), so no new test is needed beyond a full build and test run.